The qinggong test today calls the HUD's pointer handlers directly with a hand-built pointer event. It also covers only a single tap, and it sits with the system jobs instead of the world HUD jobs. It should press the real on-screen Qinggong button the way a player does and check both behaviours. A tap should jump, and a hold should sprint, then jump on release. Each should report the right stages to the server and end on landing.

The present test, QinggongButtonJumpsTheRole in the system/world job tests, finds the Qinggong child of PlayerMainPanel. It builds a PointerEventData with pointerEnter set by hand and calls OnPointerDown and OnPointerUp itself. That skips the real input path, so it never shows that the button can be hit on screen. It also checks only the tap: the stop, stage 1 of USE_FLYING_SKILL with its floats, and the end of CheckQingGonging. The held case is untested. I'm moving qinggong into the world HUD job tests, where GameHarness.Press and Release drive the full HUD path. I'm removing the old test, its EventSystems using, and "qinggong" from that file's header comment.

First I assert the skill05/Qinggong button is activeInHierarchy, since the skill area shows only while the role holds the weapon from world.json. The tap should send stage 1, with the same floats as before. Once CheckQingGonging goes false, the last USE_FLYING_SKILL line should be stage 0. The hold steps past fifteen frames, safely beyond the ten-frame threshold. I expect stage 11 during the hold, stage 6 on release, and 0 once the role lands. Comparing against the last matching log line, not just any line, is what pins the end of each phase. A short settle at the end lets the role stand before the next job.